Three faults in the room and master-data screens need fixing and guarding by tests. On the room register's Bauteile tab, a name typed into the third row should be copied down to the fourth by the copy-down command and stay in the saved project. The third room sheet of the printout fills its winter flow-temperature column with the summer value, so a printout can show a wrong winter temperature. In the window/door type table, clearing a row's type must be refused. Once that happens, later edits to the row must still reach the stored type; today they can be silently lost.

Two of these faults have clear causes. On the third print sheet, the code that fills the flow-temperature columns reads TabsMaxVorlaufTempSommer for both of them, even though the second heading is the winter one. The change there is small: the second loop reads TabsMaxVorlaufTempWinter. In the window/door type table, the "dgcArt" branch raises mIstBeimLadeTabelle first and only then casts e.ProposedValue to FensterTuereTypTyp. An emptied cell holds DBNull, so the cast throws while the flag is still up. From then on every edit to the table is treated as loading and is never written back to the type. Doing the cast before raising the flag means an empty type is rejected and the table is left in its normal state.

For the copy-down on the Bauteile tab, I still need to look at how the register's IIconCopyDown finds the grid and the pending edit. Probably it either works on a grid other than the one on the selected tab, or it copies before the text-box edit in dgrBauteile has been committed. The test should exercise exactly the user's path: select tpgBauteile in tppRaeume, make the third row's dgcBez cell current, type "Lager" into that column's TextBox, and pump messages between the steps. It then calls IIconCopyDown and reopens the project to check that raeume[3].Bez is "Lager". Checking the reopened project, rather than the grid, proves the value actually reached the data.

The print test has a trap. If summer and winter hold the same value, the old code and the new code print the same thing, so the test would pass either way. I set summer to 20 and winter to 28, render the sheet, then set winter to 20 and render again. The two renderings must differ. Under the old code winter is never read, so both images come out identical. To compare renderings, I have EingabeDatenRaumBlatt3 draw for the first room into a white bitmap after BerechneOptimaleHoBr. I then turn every pixel into a string. Comparing pixels avoids depending on fonts or exact text positions. The bitmap only has to be wide enough that the columns near 84 and 89 character widths land inside it.

For the type table, the test first imports a window/door type from the library into the project. It loads the table with LadeTabelle and expects an InvalidCastException when "dgcArt" on the first row is set to DBNull. I use ThrowsAny because the exception may come as a subtype through the DataTable events. Then it sets "dgcBez" to "Neu" and asserts that projekt.fensterTuereTypen[0].Bez follows. That last assertion is the real point: it fails exactly when the flag is left raised after the failed cast.

All three tests belong next to the existing register and grid tests and reuse their helpers: Oeffne, Raeume, Grid, Spalte and NeuesHaus. The print rendering goes into a small private helper so the two renderings are built the same way. I should check that NeuesHaus gives a room whose GetRaumLANLENOR3804 can be set directly, and that the imported library row is the first type in the project.